In the main menu's level preview, the mask reveals the wrong page when level panel masks register out of level order. The mask list assumes masks arrive from level 0 upward. When they arrive in another order, switching to a page uncovers a different level than the one shown. The mask must follow its own level whatever the registration order.

The preview's Add method puts each LevelPanelMask at the index given by its panel's Level, but only when the list already has at least that many entries. Otherwise it appends. This works only if masks register in ascending level order. If level 3 registers first, it lands at index 0. Later, lower-level masks shift it around, so list position no longer matches level, and the page mapping uncovers the wrong panel. I'll make Add keep the list sorted by level instead. It inserts a mask before the first entry whose level is higher and appends if there is none. This is the same as the old rule when registration is ascending, and it avoids sorting the whole list on every change. Masks with equal levels keep their arrival order.

The test should register masks for levels 3 down to 0 on inactive panels. It then switches the scroll to page 2, runs for a while, and checks that only the level-2 mask has faded to zero alpha while the others stay opaque, with no errors.